When the first location data arrives with an update, the location bar on the main panel has no location yet. The code that keeps the bar in sync then dereferences a null location and fails. Instead, the bar should pick up the stored current location from settings.

After an update, the code checks that the location wasn't deleted. It only tests that `_mainPanelL.LocationBar` is not null and then reads `LocationBar.Location.Id` to compare it with `TorroRo.Settings.UserSettings.CurrentLocationId`. If the bar exists but has never been given a location, which is probably the case when the first data comes with this update, then `Location` is null. That comparison throws before the bar can be reset. The reset itself is already the right action: it assigns `LocationManager.GetLocation` for the stored id.

So I am widening the condition rather than adding a separate branch. A null `Location` leads to the same reset as a mismatched id, which keeps one assignment path. `LocationManager.GetLocation` might still return null for an unknown id. Whether the bar handles that still needs a look. A test should cover two cases: a bar with a null location gets the stored location after the update without throwing, and a bar whose id differs is still reset.